The accounts payable payment page is out of step with the financial business layer. The permission to change the payment date is now decided per logged-in company and user, but the page checks it by user alone. The credit document type is now called DevolucaoCredito, and the page still refers to the old name. The page should honour the company-scoped preference and keep its credit-document behaviour: show the cash option and never offer supplier credit.

Right now the save path asks PreferenciaUsuarioFinanceiroBusiness.IsAlterarDataRecebimento with only the user. If it answers yes, the typed date goes into recebimento.DataPagamento. If not, the date is silently ignored. The preference lookup now takes the company too, as the receivables boleto page already does with IsBoletoRetorno. So I pass PageUtils.GetEmpresaLogada(this.Page) alongside the user rather than resolving the company somewhere else. The silent-ignore behaviour stays as it is. The document-type switch still has a case for DocumentoTipoEnum.Credito, which shows btnDinheiro and hides btnDuplicata. The supplier-credit block is skipped when DocTipo is Credito. Both have to use DocumentoTipoEnum.DevolucaoCredito, or credit-return documents would lose the cash-only button layout and wrongly be offered supplier credit whenever CreditoFornecedorBusiness.GetSaldo is positive.

Several other payable pages now need the PelnoDex.Business.Operacoes.Financeiro.ContasPagar namespace, so something this page uses probably lives there now. I add that using here as well. Other callers of IsAlterarDataRecebimento and any other uses of the old enum name still need a look. A test should check that a user allowed to change the date in one company but not another gets the typed date stored only in the first. It should also check that a DevolucaoCredito document shows btnDinheiro, hides btnDuplicata, and never offers supplier credit even when the supplier has a positive balance.